A play test scripts red's scoring by hand: a fixed walk, a fixed aim and a fixed hold length. This copy can drift from how other tests score and breaks easily. The test should score through the shared scoring routine while still checking the count, popup and sound.

Right now the test walks red with Session.Walk(red, "PlayerRed", -4, 0), sends an aim of -10 0 with a 60-frame hold, and then blocks on red.Until("SheepPopupScore"). The result goes into a variable, scored, that is never read. These hardcoded numbers copy what a scoring helper should own. If the layout or the throw tuning changes, this test fails on its own while other tests keep passing. Session already seems to offer ScoreForRed, and no other file needs to change for this, so I'll call ScoreForRed(red, 1) and drop the manual sequence along with the dead variable.

The catch is that I no longer wait for the popup directly. So after red.Until reaches CountSheep/textCount "1", I'll assert that red.Output contains SheepPopupScore(Clone). I still need to confirm the popup appears no later than the count update, or that Output keeps everything seen so far. Otherwise that assertion could become flaky. The checks for blue hearing "sound sheep1" and its count returning to "0" stay unchanged.